Parsing every pair of marks out of a string does not stop properly. Splitting out each item between two marks gives wrong results, and replacing each marked part can hang instead of returning. Both should walk the marks once, stop after the last pair, and return the expected text.

The multi-item parsers in Helper_String loop over a working string, strRsl, that shrinks or changes as each pair is handled. The next mark positions, however, are looked up with IndexOf in the untouched _strOrd. That search keeps finding marks that are already used up, so the loop never sees either position go negative. One of the two loops, probably the one behind GetStrParsingChange, also looks up the left position with _Parsing_R. I will search strRsl in both loops, keep the lowercase comparison, and use the right mark for each position. Fixing only the wrong mark would still leave the stale source string.

In the same file I also plan to make the byte-length cut trim only a trailing replacement character, and to make tag removal match whole tag names. The test should check that "<a><b>" with "<" and ">" yields exactly "a" and "b". It should also check that "ab<cd>ef" with replacement "XY" gives "abXYef". That replacement call runs inside a timed Task, so a hang fails the test instead of stalling the run.